The lookup rules repository still queries cf_lookup_rules through the old columns is_disabled and source_id. The entity model now exposes a boolean IsDisabled and external_datasource_id. Filtering out disabled rules and finding rules by data source both need to work against the current model again.

Right now the private Rules helper drops disabled rules by comparing is_disabled to zero. GetLookUpRulesByDataSourceId filters on source_id. The cf_lookup_rules entity appears to have moved to a boolean IsDisabled and to call the data source link external_datasource_id. Other repositories are being moved to reworked members in the same way, for example submissions now use IsDraft and bp_instance_id. So this repository has to follow or it won't compile or map.

The fix is to filter on !r.IsDisabled and to match sourceId against external_datasource_id. I keep the includeDisabled switch and the method signatures as they are, so callers don't change. Since every method goes through Rules, the disabled filter changes in that one place. GetLookUpRulesByFormId probably needs a look too, in case it touches renamed columns.

A test should check that disabled rules are left out by default and come back with includeDisabled set to true. It should also check that lookup by data source returns only the rules whose external_datasource_id matches.